The mission box UI still reads its "not enough count" and "not enough time" messages through the old MELNEDORLocalization helper. The project is moving all UI text onto NJGLocalization, so this screen should use it too, keeping the same keys and the count argument of 20.

In this file, the empty-state paths call MELNEDORLocalization.Get. The count path formats "ui_message_missionbox_lack_count" with 20. The time path uses "ui_message_missionbox_lack_time" just before it starts the clock rotation. The rest of the client is being switched to NJGLocalization across shop, ranking, skill and box UIs, and some of those files also drop their using MELNEDOR directive. This file has to follow, or it is left as a stray reference to the old helper, and that reference probably breaks the build once the namespace goes away.

I'm only swapping the class name. NJGLocalization.Get is used elsewhere with the same key strings that were passed to MELNEDORLocalization.Get, so the keys, the string.Format argument and the bEmpty and clock logic stay untouched. I still need to check whether this file has its own using MELNEDOR to remove. A test or manual check should confirm that both empty messages still resolve to real text, with 20 filled into the count message.